The device-management utilities view model no longer compiles cleanly: its unqualified `Settings.Default` references, which read and watch the application's user settings, now clash with another `Settings` type. The view model must keep using the app's own settings so it reacts to setting changes as before.

The view model subscribes to `Settings.Default.PropertyChanged` in its constructor and unsubscribes in `Dispose`, so it can react when application settings change. The bare name `Settings` was meant to be the application's generated settings class under the Express `Properties` namespace. Something else now brings a `Settings` type into scope, probably from a service namespace such as `Dorleren.Omt.Service.Device`, which another file starts importing. The bare name is then ambiguous, or worse, resolves to the wrong type. I could add a using alias or rename the other type. Writing `Properties.Settings.Default` is the smallest change, and it already matches the `Properties.Resources` pattern used elsewhere.

The subscribe and unsubscribe must name the same object, or the handler leaks. So both places in this file change together. Other files that use the bare name need the same treatment: the backup-path setter, the main window's position save and restore, and the device hub's banner flags. Other callers may be affected by an enum rename that turns `RequestCacheLevel.Default` into `AllowCache`. A test should show that a change to an application setting still calls `OnApplicationSettingsChanged`, and that it stops doing so after `Dispose`.